This result screen code no longer compiles: its calls to SetSubMissionStarOnResult and to the progress-bar sound handle's Stop use argument names that the called methods do not have. It should build again and behave as before: cleared sub-missions light their star, and the progress-bar sound stops with no fade.

The code sets a sub-mission star in two places, with named argument is_on:true, when isClearNow is set. It also stops m_seProgressBarHandle in two places with fadeout:false: once when m_progressBarSeRefCount drops to zero or below, and once on the path that checks the handle for null. The parameters are now in_onoff and immediately, so all four calls fail to compile. Other files need the same kind of fix, with named arguments brought in line with current signatures.

I will fix the calls, not rename the parameters back, because the methods probably have other callers that already use the current names. I will keep named arguments rather than positional ones so each call still reads clearly. The Stop argument flips its sense: fadeout:false becomes immediately:true. I still need to confirm that immediately:true really means an instant stop with no fade. A build check covers most of this. A test should confirm that the sound stops without a fade on both paths, the handle is then null, and the star is set only for sub-missions where isClearNow is true.